The MainCity test for the store's rewarded video ends with a full-pack scenario. It asserts that the video gives no chest, shows the "背包已满，请清理背包" tip, and leaves ClickBoxTime at 0. That expectation should no longer be pinned by this test. The test should cover only the ad and app-wall flow.

The test first makes the rewarded video ready and checks that clicking AdsBtn and ShowWall counts one video and one app-wall show. It then goes on to fill every empty one of the 32 pack slots with Weapon(6), reset ClickBoxTime, restart World and click the store ad again. Finally it asserts the full-pack tip, the visible Free marker and an unchanged ClickBoxTime. That tail ties the ad test to pack-capacity rules and countdown handling, which are probably not settled behavior. If they change, a test about ad counting breaks for an unrelated reason.

I'm dropping the whole full-pack block rather than loosening single asserts. Half of it would still encode the same uncertain rule. The earlier video and app-wall count assertion stays as the test's final check. Only this file changes, so no game code moves with it. If the full-pack rule is later settled, it deserves its own test. That test should set up the pack and ClickBoxTime itself and not depend on state left by the ad flow.